The scope renderer has several faults. When the mouse sits past the end of a partial sweep, reading the cursor value indexes beyond the trace and throws. Moving only vertical cursor B does not redraw the graph. The first resize can rebuild the drawing buffers while the render thread is still drawing a frame. Each resize leaves the old buffer contexts undisposed. After the data object is disposed, changing a channel setting still reaches the disposed renderer. Fix all of these so the cursor, resizing and teardown behave correctly during long sessions and shutdown.

I start with the cursor readout in the curve-drawing loop. It computes cursorOffset as mouseIndexX minus the first X of the trace, and it indexes pts whenever that offset is zero or more. A newest sweep that only partly fills the screen has fewer points than the screen width. A mouse to the right of its last point therefore indexes past the end of pts. The offset needs an upper bound as well: it must stay below pts.Count. Then a trace that ends left of the mouse reports no value, just as one that starts right of it already does. The existing test for partial sweeps is the natural place to pin this down. With the mouse near the left, CursorY should equal the output value at that index. With the mouse far right, both traces should read float.MaxValue. After that, the mouse should leave, so that no cursor line disturbs the trace checks that follow.

Next is a copy-paste slip in the redraw check. The block that updates lastVerticalCursorPosB tests verticalCursorPosA against lastVerticalCursorPosA. A change to cursor B alone never sets mustRedraw. Comparing B with its own last value is the whole fix.

The resize handshake needs a closer look. GraphResize resets renderThreadContinue, raises rendererPause under rendererPauseLockObj, wakes the thread and waits on renderThreadPaused. That event is created signalled so that the wait cannot hang if the thread has never run. The catch is that the first resize then returns at once, even when the thread is in the middle of a frame. It goes on to recreate the graphics objects under a drawing thread. Making the event start unsignalled means every resize, the first included, waits until the woken thread finishes its frame and reaches the pause check, where it calls Set. The cost is the case the old setting guarded against. I'm fairly sure the render thread is started before any resize can arrive, but I still need to confirm that. If it is, the thread always reaches the pause check. Dispose already sets renderThreadPaused to release a waiting resize, so teardown cannot leave it blocked. I'll also drop the stale comment at the pause check and rewrite the one above the handshake.

AssignTargetGraphicsObj replaces both BufferedGraphicsContext objects on every new target, but it never frees the old ones. I can't dispose them before CreateGraphicsObjects runs, because the current buffers were allocated from them. So I hold the old even and odd contexts, create the new ones, rebuild the buffers, and only then dispose the old pair. The null-conditional handles the first assignment, when there is nothing to free yet.

For teardown, the renderer subscribes Channel_PropertyChanged on parameters.ChannelA and ChannelB. The parameters object outlives the renderer, so a later property change would run the handler against disposed events. Unsubscribing both in the disposing branch stops that. This goes together with the data object now calling StopThreads before it disposes the renderer. Otherwise the render and resample threads could still be touching objects that are being torn down.

A test should create the data object, feed a few samples and dispose it. It should then assert that resampleThread and graphRenderThread both join within a timeout, and set ChannelA.YOffset afterwards without throwing. Cursor B has no test yet. A small one that moves only cursor B and expects a redraw would be worth adding.